Opening a saved design from the personal center scene list starts the 3D scene in the "load to my home" mode, when it should open as one of my works. The test should expect the works option and confirm that the scene actually loads with its products.

Today OnSceneListItemTo3DSceneClick in PersonalCenterPanelManager asks TbCommand_To_Load_Scene for Start3DSceneOption.Start_LoadToMyHome. A design-work item is a saved work, though, so the start option should be Start_MyWorks. I'm changing that call, and the screen test that clicks To3DSceneBtn on the second list item has to expect Start_MyWorks. It still expects "32" as the requested id.

Asserting the option the bridge receives isn't enough, because the option decides which load path runs. The test should wait with s.Until until TbAssetsManager reports a current empty-scene rep object with Pb_IsSceneLoaded set to true. Then it should check that the rep object's P_ID is "502" and that AskToGet_ProductLists_InChannl(2) holds two entries. Those values depend on the test fixture data for work "32", so I'll keep them consistent with it. I need the Oblavel.AssetBundleManager using directive to reach TbAssetsManager. In the save flow, Scene3D now saves directly instead of first asking for work names, and the F29 test is updated to match.